Tests need to exercise what the device gives the game: an iPad-sized screen, ReplayKit recording, and Facebook friends read from a file. The reset between tests should leave recording available by default and clear every device setting that an earlier test sets, so that tests stay independent.

The Harness reset currently sets ReplayKit.APIAvailable to false and clears only UNITY_WWW_HOST. The new device tests set UNITY_SCREEN and UNITY_FB_FRIENDS. If these stay set after a test, the next test boots with an iPad layout or a friends file it never asked for. The reset now also clears UNITY_DEVICE_MODEL, which is probably read somewhere to decide device behaviour. I clear all four names in one loop rather than repeat the call, so adding the next setting later means adding one name.

Making recording available by default matches what the intro toggle test expects, since it asserts ReplayKit.isRecording after Start. This flips the default for existing tests. The ServiceTests recording test that depends on the old value has to set APIAvailable to false itself. Other tests that rely on recording being unavailable probably need the same explicit line, and I still need to check for them. The tests should confirm the iPad screen gets the iPad layout and camera, that recording becomes available, and that friends from the file are ranked alongside the player.